Clearing a text field on a character sheet and saving does not clear the saved value. If a class like "Bard" is saved and then the class field is emptied and saved again, reopening the character still shows "Bard". The same happens with name, race and the init modifier. Users should be able to clear these values, and an emptied field should be saved as empty.

Right now the property setter only copies classInputField, characterNameInputField, raceInputField and initModifierInputField into the backing fields when the text is non-empty. That guard made sense when copying into a freshly reset record, but on an edit save it means an empty field leaves the old value in place. So clearing a field can never be persisted. I'm dropping the guard for those four and assigning the field text, or tempInitModifier, unconditionally.

AC and level keep their non-empty checks, because an empty numeric field has no good value, so the comment near the copy path needs rewording to name only AC and level. For the init modifier I still need to confirm that tempInitModifier comes out sensibly when its text is empty. The test saves "Bard", clears the class field, saves again, goes back, reselects row 0 and checks that classInputField reads "".